Several MeshViz features of the managed wrapper have no test coverage, and they all depend on native code calling back into managed code. These are rebuild callbacks on node kits, regular isovalue lists, and non-linear data mappings. I want tests for the following. Touching a node kit such as PoMeshFilled runs its pre- and post-rebuild callbacks in order, with the user data passed through, and skips a callback that was removed. SetRegularIsoList fills the isovalues from a count, start and step, and also from a min, max and count. A caller's own non-linear mapping colours values through its managed function, while a linear mapping does not.

The existing tests in this file build wrapped objects with FromNative and check native-backed behaviour, for example that a mesh set on a PoMeshFilled stays reachable through GetMesh. The native-to-managed paths for rebuild and RGB mapping are being wired up now. marshal_cb_rebuild_callback finds the managed PoBase for the native node and calls InvokePostRebuildCB or InvokePreRebuildCB depending on postRebuild. marshal_cb_rgb_mapping finds a managed PbNonLinearDataMapping and writes the colour that InvokeRGBMapping returns. It returns 0 when there is no such managed object or when the managed code throws. These paths only prove themselves when native code actually triggers them, so I want tests that exercise them end to end rather than calling the managed Invoke methods directly.

For rebuild, I add a pre callback, then add and remove a second one, add a post callback with user data "data", and call TouchKit. The recorded calls should be exactly "pre" followed by "post data". That pins the order, the user-data passing and that removal works. For isovalues, both overloads matter. SetRegularIsoList(3, 1f, 0.5f) should give 1, 1.5 and 2. The overload taking 0f, 10f and 5 should give five values. I check the first two and the last (0, 2.5 and 10), which confirms the endpoints are included. For the mapping, I need a small private subclass of PbNonLinearDataMapping. It has the protected (IntPtr, ConstructorCommand) constructor so that FromNative can create it, and that constructor sets m_RGBMapping to return red above one half and blue otherwise. GetRGBColor(0.75f) should then be red and GetRGBColor(0.25f) blue. A plain PbLinearDataMapping at 0.75f should report zero red. That shows the managed path is taken only for non-linear mappings.

I compare floats with exact equality. The steps are exact binary fractions, so that should hold. I still need to confirm that GetRGBColor actually reaches the native mapping rather than short-circuiting in managed code.